On the local person (LocalFO) subject form, the birth date is not checked for format. The form should reject a birth date in the wrong format or one that is not a real calendar date, show a clear message, and leave the stored value unchanged.

On the first request, the LocalFO panel loads the RC pattern from the attribute definition through AttributeBLC. It then sets BirthDateRegularExpressionValidator.Enabled to false, so any birth date string passes. I want the birth date to work like RC: take the BirthDateRegularExpressionValidator expression from the "BirthDate" attribute definition. Then changing the definition changes what the form accepts. A pattern hardcoded in markup would drift from the definition. When WorkDBDisconnected is "true", neither pattern is loaded, and whatever the markup holds stays in effect. I also need to check that the expression survives postbacks, because it is set only when the request is not a postback.

A value such as 31.2.1980 can match the format and still not be a real date. That probably needs its own check with the message "Datum narození není platné."; where that check lives needs a look. The test should cover both cases. Posting 1980-03-05 shows "Datum narození není ve správném formátu.", and posting 31.2.1980 shows the validity message. In both cases BirthDate must stay null in the work database.